A navigation bar tab whose source is wired to the map screen misbehaves when the map is not what is showing. Tapping it while another screen is up, such as profile or options, asks the navigation manager to leave a screen that is hidden. The tab should leave from whatever screen is currently shown, so the bar works from any screen.

Today OnClick passes _Source straight to NavigationManager.LaunchSwitchStatic. A null source already means "the screen shown last". The bar's tabs are built once, and some of them name the map as their source. When the player is on another screen, the manager is told to switch away from a panel that isn't active. The screen that is actually visible is probably left behind or handled wrongly. Rewiring _Source every time the screen changes would mean every screen has to remember to patch the bar's buttons. The simpler fix is in the button itself: if _Source is set but its gameObject is not activeInHierarchy, treat it as null. Then the manager's existing "current screen" path takes over.

An active _Source, or an already-null one, behaves exactly as before. The debug log should print the source that is actually used, so it reads "current screen" in the fallback case. The header comment needs to describe this rule. A test should tap a map-sourced tab while, say, the profile is shown, and check that the profile is hidden and the destination appears.